The menus playthrough test checks that the missions' badge survives after the achievement reward is taken. Today it does this by looking for a displayed "_missionShortcut.NoticeCount: 1" entry, which makes the check fragile. It should instead confirm that exactly one mission reward is still pending, so the test only fails when the game state is actually wrong.

After the achievement reward is taken and the achievements dialog closes, the test waits in a Playthrough.Until until three things hold. The achievements' noti count under Menu_Top is gone, the gem button reads 110, and the mission shortcut shows a NoticeCount of 1. That last part depends on how the mission shortcut's notice count is named and shown in the hierarchy. If that string is never produced the way the test expects, the wait times out even when the game is correct.

I plan to check the game data directly: JDGameData.MissionRewardCount == 1. The assertion then says what the comment means, that the mission reward was not taken and is still pending, without depending on the UI's label. The achievement-badge and gem checks stay UI-based, since those are what the player sees drop. The failure message stays the same.